When OpenVPN exits, fails to start, or the user disconnects, the form drops its reference to the process object without disposing it. That leaks handles. It can also leave the Exited callback firing into a window that is closing, which throws. Every path that resets to Disconnected should release the process cleanly.

Today there are three places that return the UI to Disconnected. They are the Exited handler, the catch block after a failed start, and the finally block in disconnect. Each one runs CleanupSessionFiles and then sets _openVpnProc to null without calling Dispose. The Process object and its OS handle stay alive until finalization. Worse, the Exited subscription is still live, so when the window closes and Kill ends the process, the handler's BeginInvoke can run against a disposed form and throw.

The fix is to call _openVpnProc?.Dispose() immediately before each null assignment. The null-conditional matters because the field may already be null, for example when a start fails before the process is created. I'd rather use Dispose than unhook Exited by hand, because disposing releases the handle and also stops Exited from being raised. I'll add a note on this in the disconnect finally block. A test should close the form while connected and check that no exception occurs. It should also check that a second disconnect after the process has exited is harmless.